The map's path drawing still reads the old player and stage-data model: the per-user animation-done list, the stage number, the side-stage number list, and the stage object on each map stage entry. The map now gets its stages from MapController and its progress from the game info (clear records and current stage) and game data (side city list), so the path code no longer lines up with them. The curves between stage markers, including the TicketPoint start and end points, should be built from the new stage entries. Which paths count as reached, and how far ahead they fade, should come from the new records.

The path code builds RageSpline arcs from stage entries. For each stage it takes the entry's transform local position plus the next-path offset, angle and height. If the first or last stage in the range has a TicketPoint child, it adds an extra spline point at that child's position plus the MapTicketPointSetup offset. Separately, it decides whether a path leading out of a stage is already "marked", and it works out a shift index that drives how quickly later paths fade. All of this reads `stageA.stage`, `WaterToss.Model.User` and `WaterToss.Model.AllStageData`.

The stage entry type is now MapController.Stage, and its transform field is `stageObjectTransform`. The progress data lives elsewhere too. Clear records are a read-only dictionary keyed by stage number on `Model.gameInfo.clearRecords`, the current stage is `gameInfo.currentStage`, and side stages come from `gameData.sideCityList`, where each entry carries `stage` instead of `stageNo`. SelectStageUIController is being moved onto the same `clearRecords`. So the path code has to follow, or it stops compiling and the map diverges from what the rest of the game thinks is cleared.

The geometry part is a straight rename. Every `stage.localPosition` and `stage.gameObject.FindChildByName("TicketPoint")` becomes the same call on `stageObjectTransform`. Nothing about how the points or control lengths are computed changes, and the TicketPoint slot still stays empty when the child is missing.

The marking logic needs more thought. The old main-path check used a separate `AnimationDoneList` keyed by destination stage. There is no such list in the new game info. The closest meaning is "the destination stage has a clear record", so I use `clearRecords.ContainsKey(stageIndex + 1)` alongside the existing `stageIndex + 2 < currentStage` fallback. That does shift the meaning slightly: a path now counts as done once its stage is cleared, not once its fly-on animation played. I prefer that over inventing a new list in game info only for this, since MapController already drives the vehicle from reached and gate state. The side-path check becomes a `ContainsKey` on the side city's stage number. The plain branch keeps the `stageIndex + 1 <= currentStage - 1` comparison with the new field.

For the fade shift on side paths, the loop keeps the last cleared side stage whose number falls in the group's start..end range. It now walks `clearRecords.Keys` instead of the old side list. Those keys also include main stages, but the range filter should keep only the group's numbers, provided side stage numbers don't overlap main ones. That needs a check in the data. I also need to look at whether the dictionary's key order is ascending, because "last in range" assumes it. `GetStartAndEndIndices` moves to `gameData` with the side city's `stage`, and the null case still returns `END_OF_ANIMATION_EDGE`. On the main path the shift becomes `currentStage - 1`.

Tests should pin a few things. With a stage template carrying a TicketPoint child, the first or last spline point should sit at stage position plus child position plus setup offset, and without the child that slot stays unset. For marking, a stage with a clear record one ahead, a stage far behind `currentStage`, and a side stage with and without a record should each give the expected flag. For the fade shift, a side group with one cleared member inside its range and one outside should pick the inside one.